When zoomObjects gets several handles, the resulting view can be wrong. The extents it zooms to seem to pull in the drawing origin, so the window is larger than the objects and off-centre. Zooming to objects should frame only those objects, the same way other extents calculations in the canvas tool do. The test suite should prove that the multi-object case is framed correctly.

In AcCanvasTool's zoomObjects branch, the code starts from a default-constructed Extents3d and calls AddExtents for each entity's GeometricExtents. The existing comment already warns about this: the union is never seeded from the first entity, unlike CalculateEntitiesExtentsWithViewportScale, so whether the origin ends up in the window depends on the default. It probably does end up in it. For objects away from (0,0,0), the window then reaches back to the origin. I'll keep a hasValidEntities flag. The first entity's extents replace the default, and later entities are added with AddExtents. That matches the existing helper. I'm not routing through that helper because it involves viewport scale, which this path doesn't need.

The existing test zooms to one handle, "102", and expects VIEWCTR (50,50,0). That may not expose the bug. I'll add a Canvas(11) case zooming to "101" and "102", then read VIEWCTR. The objects span (10,0)-(52,52), so the centre should be (31,26,0). If the origin were included, the x-centre would shift. The zero-valid-entities case still needs a look, because it would leave the default extents in place.